Two sync cases lack test coverage. First, a file whose name contains a double underscore (such as "two__parts.txt") should stay stored and keep its inventory entry when a different file is deleted in the same run. Second, a file that another process holds locked while sync reads it should only end that one tick, and the next tick should upload it normally. Neither case should lose data or stop sync for good.

The inventory under sync/inventory flattens stored paths with a double underscore, so scripts/start.bat becomes scripts__start.bat. A real file named two__parts.txt then lands on the same pattern, and I expect it to be stored as files/two/parts.txt. When start.bat is deleted, the deletion pass removes its entry. I want to be sure this pass touches only that entry and leaves the look-alike stored with its inventory file intact. The engineer should still check how the deletion path matches names. So I extend the existing delete test: write two__parts.txt next to start.bat and, after the delete tick, assert both its stored content and its inventory file.

A read can also fail because another process holds the file. The sync code probably has to catch that IO error, give up on the current tick, and leave state untouched, so that nothing is recorded as uploaded or as a lasting failure. The test opens keywords.json with FileShare.None, ticks while it is held, releases it, ticks again, and asserts that the new content is stored. That pins down recovery on the next tick, not any count of failures.